Two pieces of test code each build a fresh player profile on their own. The showroom tests have a private helper that stores the new-game profile XML (1000 points, no cars, no tracks) in PlayerPrefs, loads it into Player and sets the game mode. The track-scene test harness does the same steps inline under the name "Racer". The two copies can drift apart, and the profile name is fixed to "Ann" in one place. I want one shared way for any game test to set up a named new-game profile with a chosen mode, so tests start from the same state.

Right now ShowroomTests has a private static Profile(GameMode) that sets Player.Name to "Ann". It writes the string "<player password=\"abc\" points =\"1000\"><cars></cars><tracks></tracks></player>" into PlayerPrefs under that name, builds a new XmlDocument into Player.player, calls Player.FillInfo and sets Player.gameMode. TrackScene.Start repeats nearly the same steps under "Racer". It sets the name after writing the prefs and sets gameMode only after unlocking the car and picking SelectedCarId. The XML string is the same in both, so there are two copies of the same fixture that can fall out of step.

The fix is to move this logic up into GameTest, the abstract base the showroom tests already inherit from. It becomes a public static method that takes the profile name and the mode. It has to be static and public because TrackScene is not a GameTest subclass and needs to call it as GameTest.NewProfile. I could have left the helper private in ShowroomTests and made TrackScene call into it. But the showroom fixture is the wrong owner: the profile is something every game test may need, and the base class already holds other shared setup. I also keep the name as a parameter rather than fixing it as "Ann". That lets TrackScene keep "Racer" and leaves any test relying on that name working as before.

Ordering is the edge case I have to check in TrackScene. The helper sets gameMode at the end, and TrackScene then calls Player.UnlockCar and sets SelectedCarId after it. Before, gameMode was set after those two calls. So one difference is that the mode is now set before the unlock and the car selection, not after. That matters only if UnlockCar or the SelectedCarId setter reads gameMode, and I still need to look at Player to confirm they do not. Writing the prefs before or after setting Player.Name makes no difference here, since both use the same string key.

In ShowroomTests every call to Profile(mode) becomes NewProfile("Ann", mode). That includes the second call in the locked-track test that switches to KO mode. Calling it again rewrites the prefs entry and reloads a fresh XmlDocument, which wipes out the purchases made earlier in that test. That matches what the old helper did. With the helper gone, the showroom file no longer needs System.Xml, and neither does TrackScene. GameTest gains that using instead.

The doc comment should say that this is the profile as the new-game scene stores it, with 1000 points, no cars and no tracks, loaded into Player with the chosen mode. If the new-game scene's format ever changes, this comment shows which fixture must change with it. I am copying the XML exactly, including the odd space in "points =", so that parsing behaves exactly as it does today.

No new test is needed. The existing showroom tests and the track-scene tests that go through TrackScene.Start already use this path. They should pass unchanged, which shows that the shared helper gives the same starting state: 1000 points for the point-spending assertions, the right mode for the KO track checks, and the "Racer" name for track records.